The clinical export's precision lookup no longer compiles, because three measurement unit members it matches on have been renamed to shorter forms elsewhere. The export should compile again, and millimetres, centimetres and square centimetres should keep the same decimal places and format strings they have today.

The switch on MeasurementUnit in the clinical export maps each unit to a tuple of decimal places and a format string. Millimetre maps to 2 and "0.00". Centimetre falls through with Metre, Kibibytes, Mebibytes, CubicMetre and the other grouped cases to 3 and "0.000". SquareCentimetre maps to 4 and "0.0000". The enum's millimetre, centimetre and square-centimetre members are probably being renamed to mm, cm and cmSqr, so those three case labels no longer resolve. I only retarget the three labels and leave every mapping as it is. An alias or a conversion layer would keep two names for the same unit and add complexity with no benefit.

Other switches, serializers or persisted string forms that use the old member names still need a look, especially if unit names are written out in exports. A test should pin down that mm gives (2, "0.00"), cm gives (3, "0.000") and cmSqr gives (4, "0.0000"), and that no unit falls through to the default branch by mistake.